The board edit tests open a board's right-click menu by clicking and then waiting only until the entry's button text appears. Once the entry shows up, they click it straight away. The menu's entries don't respond until the frame after they appear, so those clicks can land too early and the tests may fail now and then. Opening the context menu should be one shared step that leaves the entry ready to click. The new drawing test needs the same thing for "Clear Drawings".

Right now, each test that uses a board's context menu does the same two things: `Click(1, OnSurface(board))`, then `program.RunUntilShown("[button X]", 5)`. After that, `ScreenReader.Click("X")` runs at once. The duplicate test does this, and so does the delete test, twice (once before "No" and once before "Yes"). The label showing up on the screen doesn't mean the entry is live yet. The entries show by their flags from the menu's next frame, so a click sent in the same frame as the text appears can miss. I'm not adding waits case by case. I'll write one `ContextMenu(program, at, entry)` helper next to `Click` and `Drag` in the shared EditRoom helpers. It right-clicks, asserts the entry shows within the same 5 limit with the screen as the message, and then steps `Player.Frame()` twice so the entry has settled.

Each test keeps its own `ScreenReader.Click(entry)` after the helper. The helper only gets the menu ready; the tests still choose and assert what happens next. In the delete test both openings go through the helper, since the menu opens again after "No". The new drawing test calls the same helper for "Clear Drawings" after Escape back to Explore. So a test should check that clicking the entry straight after the helper always takes effect: for example, the duplicate test ends up with two boards in MovementMode.